In the pending friend requests panel, declining a request makes the rows below it act on the wrong player. Declining the first row and then confirming the second row can befriend someone other than the player named on that row. Each row on screen should act on the player it shows until the list is loaded again. If a request has been withdrawn in the meantime, confirming it should show "An error occurred, please try again." and should not add anyone to the friends list.

When the server accepts a decline, the DatabaseManager response handler removes the id from playerSentFriendsRequestID. It also finds the id in pendingFriendRequestID and removes that entry from the four parallel pending lists: id, code, profile name and points. The panel rows stay on screen with their old indices, though, and the confirm button passes its row index. After row 0 is declined, row 1's index points into a list that has shifted up by one. It now names the player from what was row 2. That is the whole fault: the data and the screen disagree about who sits at each index.

I could rebuild the panel right after each decline so the indices match again. That would redraw the list under the user's hands and add a refresh path just for this case. The simpler fix is to leave the pending lists alone on a successful decline and keep only the removal from playerSentFriendsRequestID. The rows on screen then keep their players until the list next loads, and I will note that in a comment. The declined row still holds a stale entry, but it has already been answered. I need to check that nothing else relies on the pending lists shrinking at that point.

The test should seed three pending requests, from Cinder, Drako and Frost. After Cinder's row is declined, the sender's SentRequests must be empty. Confirming row 1 must then befriend Drako. Frost's request is then withdrawn on the server, and confirming row 2 must produce the error text in friendAddedResponseDescription. DataStorage.friendID must end up as exactly Aurora and Drako. The same test file also expects a new skill-points figure, 31216, for the top dragon-level row. That probably follows from other changes in this set, and I need to confirm the reason before I update it.